Each test class keeps its own way of clearing the help panels and the server's welcome alert that appear over a window on a first visit, and its own way of tapping a menu-bar tab by its label. The copies differ in how long they wait and when they give up. Some stop as soon as no help panel is showing, even if an alert is still on its way, which makes tests flaky. One common, patient way to dismiss these overlays, open a window and pick a tab is wanted, so that every test behaves the same and new tests stay short.

In the info tests, `CloseHelp` runs at most six rounds. Each round waits half a second, taps `AlertItemWindow/leftButton` if that alert is present, and otherwise asks `HelpPanel` for the panel on show. It returns the moment there is no panel. So if the welcome alert arrives just after the last help panel closes, the test carries on with the alert covering the window. `Open` taps a GameWindow button, waits for the window, then calls `CloseHelp`. `TapTab` walks `topLeftContainer`, renames the tab whose `PanelMenuButon` text matches the label, and taps it by that name. The account tests have `CloseOverlays`, which keeps all six rounds but taps every help child's close button. The social tests have a `Settle` that stops after two idle one-second waits. The service test calls `HelpWindow.Hide()` and `AlertItemWindow.Hide()` directly, skipping the buttons a player would use.

These copies drifted because nothing shared them. The social tests' approach is the soundest: close the top help panel if `HelpWindow` has more than one child, otherwise dismiss an `AlertItemWindow`, otherwise wait, and finish only after two quiet waits. It only counts quiet time, so a late alert is still caught. I am moving it into the shared `Game` class as `Settle`, with a half-second wait so each test idles for about a second once things calm down. Next to it go `Open` (tap, wait for the window, settle), `TapTab`, and `Text`, which reads a `TextMesh`. The open question was whether to keep the cap of six rounds. A cap hides the real failure, though. If a panel never closes, a loop that quietly exits leaves the test failing on some unrelated assertion later. Without a cap, the risk is a hang if a close button does nothing, so I need to confirm that tapping `closeButton` really removes the panel's child.

For tabs, renaming a GameObject to match its label changes the scene the test inspects, and the rename was copied into three files. The shared `TapTab` will address the tab by its shown text with an `@label` path segment. It tries `topLeftContainer` first and then `topRightContainer`, because the profile tabs live in both rows. This relies on `EngineHost.Find` resolving an `@` segment to the active child whose text matches. I need to make sure it does that, and that it fails clearly when nothing matches, since the old `Assert.Fail("no tab ...")` goes away.

In this file, I drop `CloseHelp`, `Open` and `TapTab` and switch callers to `Game.Settle`, `Game.Open` and `Game.TapTab`. `HelpPanel` stays, because the help-page test asserts which panel is showing, such as `PlanetWindowHelp(Clone)` and `LeagueIntroViewHelp(Clone)`. That test still waits for `HelpWindow` itself before checking. The elite-alert loop keeps its guard: it settles only when `AlertEliteWindow` has not appeared, because settling blindly could interfere with the alert being tested.

Elsewhere, the account tests use `Game.Settle`, `Game.TapTab` and `Game.Text`. The social tests drop their local helpers, and `TapRow` also moves to `@text` addressing. The service test replaces the direct `Hide` calls with `Game.Settle()` and then asserts `GameWindow.CanOpenAlertWindows()` immediately, without polling with `RunUntil`.

The existing assertions should all stay as they are, and they are the test of this work. The leaderboard test still has to reach the Alliances, PvP and Medals tabs. The events test still has to reach Leaders. The help-page test still has to see the help window gone and the camera input back on. The service test now checks that settling leaves the game ready to open alert windows, which directly pins down that `Settle` waits out the welcome alert.